The end-to-end tests for the 682 v1.14 module do not say which part of the application each one covers. A reader has to work that out from long test bodies before knowing what a failure means. The File, New test also never checks the template in the program folder that the model picker lists. It does not confirm that the template names this module's DLL or that the DLL is actually deployed there, so a wrong template or a missing DLL can still pass. Each test should state its user-visible scenario, and the New test should cover that template link. Unused imports should go.

Each test in this class drives the app through one user flow: File New, navigation and Go To, screen edits, Save As and Open with Import, Connect, Get and Send Configuration, section send and get, clipboard and Reload Defaults, the Tools wizards, and the Audit Trail refresh. Most of them carry only a long method name. A few further down already have a summary comment, and the file is uneven because of that. Spacing also drifts: three tests follow the closing brace of the previous method with no blank line.

The first gap is documentation. I want every test to open with a one-line summary in the user's terms, naming the menu path or screen and what it should do. For example, Send Configuration does the configuration-mode check, then sends every section, then the calibration. Get Configuration reads DUMPALL into every section and the screen shown. I write these from what each test body asserts, not from what the feature might do. If a summary claims more than the test checks, it will mislead the next person who reads a failure.

The second gap is real coverage. NewDocumentShowsTheNavigationGroupsAndTheFirstScreen calls m_app.NewDocument<Indicator682>() directly. That skips the step a user depends on: the template file 682.v114.xml in RevolutionApp.ProgramFolder, whose Revolution/ChildDLL Name attribute tells the host which module to load. If that attribute named the wrong DLL, or the build stopped copying rev682.v114.dll next to the program, the model picker would break while this test stayed green. So before creating the document, I load the template with an XmlDocument and assert the attribute equals "rev682.v114.dll". I also assert that the file exists in the same folder. Reading the XML directly is simpler than going through a picker dialog. It also keeps the test independent of UI code that other tests already cover, and it pins down exactly the link that could break.

There are a few things to watch. If the ChildDLL node or its Name attribute is missing, SelectSingleNode returns null and the test fails with a NullReferenceException rather than a clean assertion. It is still a failure, and it points at the template, so I accept it. Path and File need System.IO to be in scope. I need to check that the existing usings already provide it, since the file probably uses it elsewhere. I write System.Xml.XmlDocument fully qualified so that one use does not add a using for the whole file. I also need to confirm that RevolutionApp.ProgramFolder points at the deployed output folder during test runs, not the source tree.

For cleanup, the ListCommand alias for SerialCommandList looks unused. Before I drop it, I need to search the file to confirm nothing still refers to ListCommand or to that type through the alias. I also add the missing blank lines between test methods. None of this changes behaviour.

After this, the New test pins down three things: the template names rev682.v114.dll, that DLL sits in the program folder, and the module still opens with the six navigation groups and model number 682. The remaining tests keep their assertions as they are. Only their summaries and spacing change.